Two event handlers in the main form carry names that don't match their controls. The main tab's selection handler is still called tabControl1_SelectedIndexChanged, a designer default. The transmit-frequency handler has a stray double underscore (NUM__NST_TX_FREQ_ValueChanged). Rename them to follow the control names, and keep the event wiring matching, so readers can find each handler from its control.

In this file the constructor-side wiring hooks TAB_MAIN.SelectedIndexChanged to tabControl1_SelectedIndexChanged and NUM_NST_TX_FREQ.ValueChanged to NUM__NST_TX_FREQ_ValueChanged. Some other subscriptions nearby follow the control name, such as TAB_NST_SUB_SelectedIndexChanged and NUM_NST_RX_FREQ_ValueChanged. These two stand out. One is a leftover default name, and the other has a doubled underscore that makes text searches for NUM_NST_TX_FREQ miss it. Behaviour is fine. It's purely a naming problem.

I rename the handler methods where they're defined, in the partial class that holds them, to TAB_MAIN_SelectedIndexChanged and NUM_NST_TX_FREQ_ValueChanged. Then I update the two += lines here so the subscriptions still resolve. The bodies stay as they are. The tab handler still sets gMfgNst_changed_flag and gSetAllParams2Tetser. The frequency handler still sets its changed and jumped flags. I considered keeping the old names and adding aliases, but that just keeps the confusion around. A straight rename is cleaner, and the compiler catches any reference I miss. I still need to check whether designer-generated code or anything else refers to the old names. If it does, the build breaks until those are updated too. Nearby, the same cleanup fixes the local mfvState typo to mfgState and tightens some comments. A test only needs to confirm that switching the main tab and changing the TX frequency still trigger their handlers, with the same flag changes as before.